Driving into a cactus should knock it away, and the knocked-away cactus should vanish a few seconds later instead of staying in the scene. Nothing checks this today, so the behaviour can regress unnoticed. It needs to hold on the iPhone player, and a test should pin it down.

This test already starts a session on "IPhonePlayer" and only checks that UI Root/KeyboardHint is inactive. I want to extend that same run rather than start a new session, since the prefs (Ready) and the platform are already set up. There is a cactus just behind SpawnPoint4, so teleporting there, waiting 0.5 s to settle, then holding Vertical at -1 for 5.5 s reverses the car straight into it. The effect should come from physics contact and not be faked by the test, so I script the drive instead of moving the cactus directly.

I ask for the cactus's position right after the reverse and again after 4 s. The first `where Cactus` must report a third coordinate below 630, which shows it was pushed from its spot. The second must print "! no object Cactus", which shows it was removed. Both outputs land in screens[0] because the script has no `show`. The thresholds are loose on purpose, so small physics jitter won't make the test flaky. The knock-and-despawn behaviour itself probably needs a look in the gameplay code as well.